When the crawler follows links on a page, relative links often turn into wrong addresses. A link like "a.html" on a page inside a folder is glued onto the full page address, "/a.html" gets a doubled slash, and unquoted href values lose their first character. Relative links should resolve the way a browser does, against the page's address, so the crawler visits the real pages.

Right now each match of `r` is cut down with `linkurl.Remove(0, 6)`. That assumes the match always starts with "href=" plus a quote. When the attribute is unquoted, the first character of the URL is dropped. The match also ends with the character after the URL, which stays stuck to the result. The named group "save" already isolates the URL, so I take `link.Groups["save"].Value` instead of counting characters. I still need to check that the pattern in `r` defines that group for both the quoted and unquoted forms.

For relative links, the `found == 0` path builds `pageurl + "/" + linkurl`. That is wrong when the page URL ends in a file name, and it doubles the slash for root-relative links. In the branch where the link ends with "/", the joined string goes into `subpath`, not `linkurl`, so `linkurl` stays relative. I resolve both cases with `Uri.TryCreate` against `new Uri(pageurl)` and take `AbsoluteUri`. If resolution fails, `linkurl` keeps its old value. `new Uri(pageurl)` throws if `pageurl` is not absolute, so I need to make sure page URLs always are. The `suburls` entry keeps its current form, but in the branch for links ending with "/", `subpath` now stays relative instead of being joined to `pageurl`. Whether later code relied on the old joined `subpath` still needs a look. A test should cover "a.html" and "/a.html" on a page inside a folder, a link ending in "/", and an unquoted href.